The reporter drop-down in the exported sheet reaches one row past the last issue row. This leaves a stray validated cell under the table, which can interfere when a new issue row is added below. The drop-down should cover exactly the issue rows.

Right now the reporter column range starts at ExcelConstants.TableRowIndex + 1 and ends at ExcelConstants.TableRowIndex + 1 + noOfRows. Both ends are inclusive Excel cell references, so the range spans noOfRows + 1 cells, one more than the data rows. That is an off-by-one. The fix is to end the range at TableRowIndex + noOfRows, so the first data row through the last one is exactly noOfRows cells. I'm keeping the start row and the CreateDropDown call with the users list as they are. This matters more now because the ribbon will create a new issue row in the sheet through ExcelPopulator.CreateNewIssue, and that row probably should not inherit validation that was left behind by accident.

Other drop-down columns built in this file probably use the same +1 pattern and still need a look for the same mistake. An edge case is noOfRows equal to zero. The range then runs from TableRowIndex + 1 back to TableRowIndex. Excel normalizes a reversed range, so it would cover the header row, and that case needs checking. A test should assert that the validated reporter range ends on the last data row and that the row below it has no validation.